The handlers for the eight test combo boxes (IN1 to IN8) turn the selected item into a test state using bare numbers 0, 1 and 2. A reader cannot tell which number means "off", "closed" or "opened" without digging into the device protocol. Nearby code is being moved from magic numbers to the named protocol values. These handlers should follow suit so that the meaning of each state is clear where it is chosen. What is sent to the device for each item and each input must not change.

Each of the eight handlers has the same shape. It starts `stav` at -1 and switches on the `SelectedIndex` of its combo box, `IN1_cb_Test` through `IN8_cb_Test`. Index 0 becomes 0, index 1 becomes 1 and index 2 becomes 2. It then calls `nastavTest` with its one-based input number and `stav`. Because the mapping is the identity, nothing says that item 0 is "test off", item 1 is "force closed" and item 2 is "force opened". That meaning lives only in the combo box item order and in whatever the device expects.

The related code is already moving the same way. The settings form now switches on named fault constants instead of 0 and 1. The status display compares `sepnuto` against `IN_STAT_OPENED` and `IN_STAT_CLOSED`. The write path sends FA and FC through the named acoustic and colour constants. The test handlers are not the last place where a protocol value is written as a plain digit, since the display value in the settings form is still 0 to 3. I want them to use `IN_TEST_OFF`, `IN_TEST_CLOSED` and `IN_TEST_OPENED`.

Before I rely on those names, I need to check that they are reachable unqualified from this class and that their values are exactly 0, 1 and 2 in that order. If "closed" and "opened" were swapped, the device would be told the reverse of what the user picked, and it would still compile. If the constants do not exist yet, I define them next to the other `IN_` protocol values. I do not want private copies in the form.

One option is to skip the switch and pass `SelectedIndex` straight through, since the values line up. I reject that because it ties the combo box item order to the wire protocol. Reordering the items in the designer would then silently change what gets sent. Another option is to merge the eight near-identical handlers into one shared handler or a lookup table keyed by the combo box. That would remove duplication, but it also changes event wiring. This task is about naming, so I keep each handler's structure and change only the right-hand side of the three cases.

For edge cases, any index outside 0 to 2 still leaves `stav` at -1, and that -1 still reaches `nastavTest`, for example when nothing is selected. I am not changing that here. How `nastavTest` treats -1 is worth a separate look. The input numbers 1 to 8 passed to `nastavTest` stay one-based, in line with the comment about the Deblock handlers. The comment and the numbering stay as they are.

A test should cover all three items of every one of the eight combo boxes. It should check that choosing item 0, 1 or 2 calls `nastavTest` with the correct input number and with the off, closed and opened values. It should also check that those values are 0, 1 and 2, so the command sent to the device is byte-for-byte the same as before. A check that an out-of-range index still yields -1 would pin down the unchanged fallback, without claiming it is the right behaviour.